Two tests in JobTests repeat the same three-line setup. Each makes a fresh folder, starts the app in Relay mode with a synthetic interviewer recording as the system audio, and signs in. This duplication makes the tests noisier to read and easy to let drift apart when the setup changes. I want both tests to get a signed-in app with an interviewer voice from one shared step, with no change to what the tests exercise.

In AnswersStreamWithCostAfterTheInterviewerStopsAndObeyTheTranscriptWatermark and ACancelledAnswerLeavesItsTurnsForTheNextTrigger, each test declares a local dir from TestEnvironment.NewFolder(). It passes InterviewerWav(dir) as systemAudioWav to AppUnderTest.StartAsync(BackendMode.Relay, …) and then awaits SignInAsync. The dir variable is used only to build the wav path, so it can go into a small private static async helper that returns the started, signed-in AppUnderTest. Callers keep their `await using var app = …` so disposal stays with the test. I'm not writing a base-class fixture or constructor setup, because the other tests in the class start the app differently, and a per-test helper keeps that choice explicit.

The helper uses InterviewerWav's default speakAt, which is what both tests use now. A test that needs a different onset can still call StartAsync directly. One risk: if SignInAsync throws inside the helper, the app it just started is not disposed. That is not the same as today, because the `await using` takes the app as soon as StartAsync returns, before SignInAsync runs. Neither test's assertions change, and no new test is needed. Both tests should pass exactly as before. The sync-state store merge in the other files is unrelated to this refactor.